The generic repository no longer builds against the shared entity-state definition. It still checks for entity states called New and Dirty, but the shared library now names them Added and Changed. The stored-procedure save path also has two faults. Some columns never get an input parameter, so the procedure call is incomplete. After an insert, the generated identity is read back by property name instead of column name, so it fails whenever the two differ. Saving entities should build again and work on both the ad-hoc SQL path and the stored-procedure path.

The repository reads each entity's state by reflection: it reads the EntityState property, casts it to EntityState, and compares it with enum members. On both save paths it returns early for Unchanged. It takes the insert branch for New and the update branch for Dirty, and it checks New again when it copies identity values back after execution. The shared state enum now lives alongside the other shared Sculpture types, probably in Dravivo.Sculpture.Reprository, and it calls the members Added and Changed. This file needs that namespace imported, and every comparison needs the new names. Unchanged keeps its name, so the early returns stay as they are.

I considered keeping a local alias or a second enum so the old names would still compile. I reject that. The cast comes from whatever the entity's property returns, so a second enum type would make the cast and the comparisons disagree quietly. One enum type, shared by the entities and the repository, is the only arrangement where the reflection-based comparison means what it says. I still need to check the rest of this file, and any generated code that builds on it, for other uses of New or Dirty.

The stored-procedure save path builds its parameter list member by member. Inside that loop, an inner condition decides when to call AddInParameter. When the condition does not hold, nothing happens at present, so that member's column never reaches the procedure. The procedure then fails for a missing argument or gets a short list. In that case the member should still go in as an ordinary input parameter, with the same value lookup and the same SculptureHelpers.GetGenericDBType mapping as the existing call. I am not reworking the condition itself. Its existing behaviour stays, and the fallback only covers the members it currently drops.

The identity read-back has two versions. The ad-hoc SQL path already fetches the parameter value by member.ColumnName. The stored-procedure path fetches it by member.Name, even though the output parameter for an identity is most likely registered under the column name. The Member mapping records Name as the property and ColumnName as the column. When the two match, the bug is hidden. When a property is renamed relative to its column, GetParameterValue looks for a parameter that does not exist. Using ColumnName here makes both paths agree. The value is still written into the property by member.Name, which is correct.

For edge cases, consider an entity in the Changed state going through the stored-procedure path. It must not hit the identity read-back, since that only happens for Added. It must still pass its key columns so the procedure can find the row, and the new fallback is what supplies parameters the inner condition used to skip. Nullable columns go through the same AddInParameter call, so a null property value is passed as is. I should check that the procedures accept that. Entities in the Unchanged state return before any parameters are built.

A test should save a new entity through the stored-procedure path, where the identity property name differs from its column name. It should assert that the generated key lands on the property. Another test should save a changed entity and confirm that every mapped column reaches the procedure. A third should check that the Unchanged, Added and Changed states route to no-op, insert and update on both paths.